On MySQL, a table column whose schema type is "bigint" is not recognised as an integer type, so the column statistics view shows nothing for it. Such columns should be typed as big integers and get the same statistics, including Maximum, that other numeric columns get.

Today, when the column info for a MySQL table is read, a column that MySQL reports with the type name "bigint" probably falls through the type mapping to an unknown type. The statistics query then treats it as non-numeric and gives it no statistics. This is easy to hit, because a CAST to SIGNED produces a bigint column. The fix belongs where the MySQL schema type names are mapped onto DataTypeEnum, and the exact spot still needs a look. "bigint" should map to DataTypeEnum._bigint rather than being special-cased in the statistics code, so that every consumer of the column info sees the right type. I also need to check that the statistics code counts _bigint as numeric.

A test should go through the real path on a MySQL session. It imports the measures data, copies "SELECT CAST(Z AS SIGNED) AS N" into a new table, and asserts that the single column comes back as _bigint. It then asserts that the Maximum statistic for N is "60". That pins down both the type mapping and the fact that statistics are actually computed, formatted as a plain integer.